The data-access methods for chattel kinds, and the similar classes in the assets DAL, only reach DorsanexConnectionManager.CloseConnection when the command succeeds. If ExecuteReader, ExecuteScalar or ExecuteNonQuery throws, the connection is never handed back. The same happens when a scalar result is null or not a GUID, or when a row fails to convert. Under repeated failures this can probably leak connections and eventually exhaust the pool. Every insert, select, update and delete should run the connection cleanup whether or not the database call fails. Exceptions should still reach the caller unchanged, and success-path results should stay the same.

Each method follows one pattern. It gets a command from DorsanexConnectionManager.ConfigureCommand(sqlcon, sqlTran, ""), sets the SQL or procedure parameters, and executes. Reader methods call ConvertDataRowToObject in an if or while over Read() and then call iDataReader.Close(). Finally each one calls CloseConnection(command.Connection, sqlTran). That last call is plain straight-line code. Any exception before it skips it, so the connection stays open for as long as the garbage collector leaves it alone.

Several paths can throw. The insert methods do new Guid(sqlCommand.ExecuteScalar().ToString()). A null scalar fails on ToString, and a result that is not a GUID throws FormatException; a comment in the place class already notes both. The query itself can fail on a constraint, a timeout or a missing procedure. ConvertDataRowToObject can fail on an unexpected column value partway through a list. None of these are exotic, and all of them currently leave the connection alone.

I want the smallest change that guarantees cleanup. That means wrapping the execution in try and putting the existing CloseConnection call in finally, with no catch, so callers see exactly the exceptions they see today. A using block on the connection is the obvious alternative, but it would dispose the connection unconditionally. CloseConnection takes sqlTran and probably decides whether to close based on who owns the connection and whether a transaction is active. I still need to look at that, but routing everything through it keeps that decision in one place. For the scalar methods I declare the Guid before the try and assign it inside. Definite assignment holds because the only way out of the try without assigning is an exception. For reader methods I move the ExecuteReader call inside the try. The list or model is created before it, and the return stays after the finally.

On the success path, the reader's Close still runs inside the try, before the finally calls CloseConnection. The existing comments say closing the reader first frees a shared connection for the next command, and that order is kept. If reading or conversion throws, though, the reader's own Close is skipped. When the connection is closed that matters little. When the caller supplied the connection and it stays open, an undisposed reader could block the next command. I still need to look at that case, but it is separate from getting CloseConnection to run at all.

The same pattern exists in the chattels place, assets revaluation and assets selling classes, and probably in more of the assets DAL. I apply the identical shape everywhere so the layer stays uniform: scalar inserts, single-row and list readers, and non-query updates and deletes. It is mechanical, but I have to check each method keeps its return value and parameter setup exactly as before. Comments that sit above the execution stay where they are.

A test should force a failure with no caller-supplied connection and transaction. A procedure returning a non-GUID value from an insert would do it, or a bad command. The test should assert that the exception propagates with its original type and that the connection ends up closed. A second test should do the same with a caller-supplied connection and open transaction, and check the outcome matches what CloseConnection decides in the success case. Success-path tests for each method should show unchanged results, including a null model from the single-row select when no row matches.